When a user edits the debiting amounts or ticks the manual checkbox in this tax calculation dialog, the values are stored in fields 114 to 131 of the calculation form. The next summation copies a block of the related dialog form back into those fields, so the user's edits are silently overwritten. Manual edits should survive recalculation. This applies to calculation types 3 to 6, whether the chosen debiting is for the calculation's own year or the other year.

Today the save routine writes each text box into formNo * 1000000 + 114 + i and the Manuell checkbox into field 131, and does nothing else. Sum, however, fills 114 to 131 from a dialog form. Those form numbers are 935, 937, 939 and 941 for calculation types 3 to 6. When the debiting matches the calculation's own year, Sum reads 010020, then 010022 to 010037, and 010021 last. Otherwise it reads 010001 to 010018. Because that source is never updated, the next Sum brings back the old values.

I don't want to make Sum skip fields that have been edited. That would mean tracking state across the summation. Instead I write the same values back into the dialog form's fields, so Sum copies the user's numbers. I add a small helper that maps the calculation type to the dialog form number. I also return early when FormExist says the form is not there, because types outside 3 to 6 map to 0. Odd types count as "this year" and even types as "next year". A debiting equal to the matching DebiteringsForteckning value uses the own-year layout.

The loop runs to boxes.Length inclusive, so the last index carries field 131 (Manuell). In the own-year layout that lands on 010021. I read each value back with GetField rather than parsing the boxes again, so both forms hold exactly what was stored. A test should edit values and the checkbox for each type and for both own-year and other-year debiting, run Sum, and check that 114 to 131 keep the edits.